A tiled sprite does not lay out its mesh as expected. Setting its Dimensions (in pixels) should fill that area with repeated copies of the current sprite, starting from the lower left. Where the area is not an exact multiple of the sprite, the last column and row should be cut short, with their texture coordinates trimmed so the texture is not squashed. The whole patch should sit where the sprite's anchor says, and any box collider should cover exactly that area. Floors, walls and bars built from one repeating image depend on this being right.

The tiled sprite's mesh build goes through a mix of helper names, for example GetTileAnchor, SetTileAnchor, SetTileQuadIndices and SetSpriteIndices, and reads the size through several getters such as GetDimensionsValue, ReadDimensions and GetDimensions3. One path writes vertices starting at offset 1 and indices from vertex start 1 instead of 0. That would shift every quad by one slot, leave slot 0 empty and overrun the buffer that GetTileAnchor sized. The geometry builder has no code that actually tiles a sprite, so I am adding that in one place and pointing every build path at it.

The tile size comes from the sprite definition. I take the untrimmed bounds size and divide by texelSize to get the tile's size in pixels. From that, the counts across and up are the dimensions divided by the tile size, rounded up. I subtract 0.0001 before the ceiling so that an exact multiple, or one that floating point puts just past it, does not produce a zero-width sliver tile. I also clamp to zero so that zero or negative dimensions produce an empty mesh and not a negative array size. I keep this in one private TileCounts routine because the descriptor, the geometry and the index writer must agree on the count. If each worked it out separately, they could size and fill the buffers differently.

For the geometry I walk the rows, then the columns, from the lower left. Each tile spans from its start in pixels to the smaller of start plus tile size and the total dimension, so only the last row and column get cut. The fraction kept (fx, fy) goes to the existing UvAt helper. That way a cut tile samples the matching part of the sprite's uv rectangle and the texture is not stretched. Positions are pixels times texelSize times scale, shifted by the anchor fraction from GetAnchorFraction applied to the full width and height. Each tile gets four vertices in the order lower-left, lower-right, upper-left, upper-right.

For indices I reuse the definition's first six indices, offset by four per tile. This assumes the sprite's quad addresses vertices 0 to 3 in the same corner order I write. That holds for a plain quad sprite, but a definition with a different vertex layout would come out wrong, so it is worth keeping in mind. Writing the definition's own indices keeps its winding, which would be lost if I hard-coded a triangle order.

The collider box is the full anchored area. I use the absolute value of the half width and half height so a negative scale still gives positive extents, and I pass the caller's z offset and extent straight through. On the callers' side, BuildMesh, BuildMesh2 and BuildMesh4 need to use CurrentSprite, the Dimensions property, and offset and vertex start 0. The duplicate SetDimensions and SetDimensions2 setters can go. The other renames (SetColors, SetSpriteVertexNormals, Awake, Collection) should be checked so that each path ends up calling the same builder.

A test should set up a 32-pixel sprite and set Dimensions to 80 by 40. That gives three tiles across (the last one cut to 16 pixels) and two up, so 24 vertices and 36 indices. With a centred anchor, vertex 0 should be at the lower-left corner and vertex 11 should be the top-right corner of the cut first-row tile. That cut tile's uv x should stop halfway across the sprite's uvs. Together these pin down the counts, the anchoring, the order of the corners and the uv trimming.